When saving a sports job fails, the details dialog still closes and reports success, so the user believes the job was saved. A failed save should instead show the error and keep the dialog open, so the user can see what went wrong and retry without losing their edits.

Right now the OK handler starts a BackgroundWorker that runs SaveJob, then blocks on _progressWindow.ShowDialog() until OkButtonClickRunWorkerCompleted closes the progress window. After that it unconditionally sets DialogResult = true and calls Close(). The completed handler ignores e.Error, so an exception in SaveJob is swallowed. The caller sees a true result, and the edits are gone. The existing comment even admits this.

I keep the worker-and-modal pattern. Re-throwing from the completed handler would be wrong, because it runs inside the nested dispatcher loop of ShowDialog. Instead I store e.Error in a field in the completed handler and check it after ShowDialog returns. When it is set, I show it through _messageBoxService.Error and return without setting DialogResult. A second OK click overwrites the field, so a stale error can't block a later successful save. The same fix belongs in the sibling job-details views and in the delete path of the job view model. A test should cover two cases: a throwing SaveJob leaves the dialog open and shows the error, and a successful save still returns true.